In the WPF test UI, clicking Listen for PnP events disables both PnP buttons, and only a PnPConnectComplete status brings them back. If the device disconnects instead, or never connects, the user is stuck. They can neither stop listening nor listen again. Stopping the update timer before any timer exists also crashes with a NullReferenceException, and a PnP disconnect that arrives before any connect can trigger exactly that. The user should always be able to stop listening, and should be able to listen again after a disconnect.

Today Button_ListenForPnPEvents_Click sets both Button_ListenForPnPEvents and Button_StopListeningForPnPEvents to disabled. The status handler re-enables them only in the PnPConnectComplete case. Its doc comment even states that PnPDisconnect does not re-enable them. So a listen session that ends in a disconnect leaves both buttons greyed out. Disabling Stop Listening while listening is backwards anyway, because that is exactly when it is useful. I'll keep Stop Listening enabled from the moment listening starts. The handler gets a PnPDisconnect case that re-enables the Listen button, which matches what PnPConnectComplete does for it. I'll leave the connect-complete branch setting both buttons as it does now. That assignment to Stop Listening becomes redundant but harmless.

Separately, StopUpdateTimer calls m_updateTimer.Dispose() unconditionally. Its comment admits that it relies on one of the Start...UpdateTimer methods having run first. A disconnect before any connect may reach this path with a null field. I could require callers to check first, or track a started flag. A null check inside StopUpdateTimer is simpler and covers every caller. I won't null the field after disposing, since that isn't needed to fix the crash. Both doc comments get updated to describe the new behaviour.

To test this, after clicking Listen, Stop Listening should be enabled and Listen disabled. A PnPDisconnect status should re-enable Listen. A PnPConnectComplete should still re-enable both. Calling StopUpdateTimer before any timer has been started must not throw. Which code paths actually raise PnPDisconnect and call StopUpdateTimer still needs a look.